The HTTP download routine never releases the server response or its data stream once it finishes reading. Over repeated downloads, connections and handles can pile up or stall later requests. Both should be closed reliably after the data is received, even if reading fails.

Right now the code casts the result of request.GetResponse() to HttpWebResponse and immediately calls GetResponseStream() on it, keeping only response_stream. The response object is never held anywhere, so it can't be disposed. The stream is read in a do loop with response_stream.Read into buffer, and nothing closes it afterward. Undisposed responses keep the underlying connection busy, and that probably explains the later stalls.

I'll declare a local HttpWebResponse response next to response_stream and split the assignment inside the try so both objects are held. Then I'll wrap the do loop in two stacked using statements, one for response and one for response_stream, so both are disposed on normal exit and if Read throws. I'm not using a finally block. It would duplicate null checks, and the catch path already handles the case where the response was never obtained. A test should run several downloads in sequence and check that none of them hang.